The shared types used by the printing code offer several names for the same value. A distance's footage is reachable as Length, Feet or Value. Sprint checks can go through IsShortSprint or IsSprint. Positions convert through differently named helpers, and money is read through a static Currency helper. Callers pick among these at random, which makes the code harder to read and search, and keeps dead aliases alive.

The aliases are being retired so that each value has one accessor. This past-performance printing code must be moved onto the remaining names with no change to what it prints.

This printer reads the same facts through whichever alias was handy. It gets race distance through RaceDistance.Value and turns a Position into an integer with Position.ToInt. It pulls the bonus out with Currency.ToDecimal(ppline.Bonus). It also sizes the horse's past-performance lines with PPLines.Length. On the Distance type, Length, Feet and Value all return m_feet, and IsShortSprint just returns IsSprint. Once those aliases are gone, every caller has to settle on the one surviving accessor. That is why this file has to change even though its behaviour should not.

I'm changing only the accessor at each call site and leaving the logic around it alone. For distance I use Feet, which is the property that stays and returns the same m_feet value. Both official-result checks, in DrawRaceFields and in the comment-match block, move to Position.ToInt32. The other types in this library are moving to that same helper, in place of ToWin and ToNumber. The bonus is read as Bonus.Amount, in line with Prize.Amount and Purse.Amount elsewhere. PPLines is read with Count, which probably follows from PPLines being exposed as a collection now rather than an array. I still need to check that type before relying on it.

For the distance switch, Feet is a plain rename of the same field, so the cut-off stays at 8.5 × ONE_FURLONG and exactly 8.5 furlongs still takes the shorter branch. What I can't assume is that ToInt32 gives the same integer as ToInt, including 0 for an unknown position. I also need to confirm that Amount returns the same decimal that Currency.ToDecimal did. Otherwise the "greater than 0" test for the result mark, or the +500 / 1000 bonus rounding, could shift. The trainer-change guard must still skip the oldest line, so Count has to mean the same number of lines that Length did.

A test should cover several cases. A 12,600 bonus should still format from 13.1. A race of exactly 8.5 furlongs should use the first two calls and a closing fraction, and a 9-furlong race should shift one slot. The result mark should print only for a finish position above 0 that differs from the result position. The trainer-change note should be skipped on the oldest past-performance line.